The error kind names reported when a WSDL retrieval fails are vague. "Certificate", "Credentials" and "None" do not say what went wrong, and "None" reads oddly on an error that did happen. Callers branch on and print these kinds. They should read as CertificateRejected, Unauthorized and Other.

Today the kind comes from a tuple switch over the first AuthenticationException and the first HttpRequestException found in the exception chain. Any AuthenticationException in the chain maps to Certificate. An HTTP 401 maps to Credentials. Everything else maps to None. The matching order is right: a certificate failure takes precedence over a 401, as the comment says. Only the names are the problem. "None" is misleading on an object that describes a failure, and "Credentials" names the remedy rather than what the server answered. So I'm renaming the enum members in place and keeping the arms and their order unchanged, not reworking the classification.

The enum definition has to be renamed to match, and every consumer needs a look. That probably includes an example program that prints the kind only when it isn't the fallback. Tests should check the whole-chain search. They should also check that an AuthenticationException nested inside a 401 HttpRequestException still yields CertificateRejected, and that a 500 gives Other.